Filtering active groups by site, client or sub-client gives wrong results when the name contains characters that carry meaning in a query string. Examples are an ampersand, spaces, a plus sign or a hash. The name is pasted into the request as-is, so the server can get a cut-off value, an extra parameter, or spaces turned into something else. The server should get exactly the name the user picked so the right groups come back. The result type and the endpoints should stay as they are.

GetActiveGroupsBySite, GetActiveGroupsBySubClient and GetActiveGroupsByClient build their request paths by joining strings. The user-facing name goes straight after its parameter key. A site name like "A&B" ends the siteName value at "A" and adds a stray "B" parameter. A "+" is probably read as a space on the server, and a "#" cuts off the rest of the URL. The comment on GetActiveGroupsBySite already admits this, so the cause is simply missing escaping of the value.

The smallest fix is to run each name value through Uri.EscapeDataString at the point where it is joined in. That escapes reserved characters, including "&", "+", "#", "=" and space. I'm not going to switch to a query-builder helper or rework the URL building across the class. These three methods share one pattern, and a local change keeps the endpoints and response handling the same. EscapeDataString throws on null, so I pass siteName, subClient or client with a fallback to an empty string. That sends an empty parameter instead of throwing. The type argument stays unescaped. It is probably a fixed set of values, but that is worth checking. The old warning comment gets replaced with a short note that the value is escaped. GetActiveGroupsByType and the other methods in this class still need a look for the same pattern.

A test should use a stub handler to capture the request URI. It should check that a name like "A&B C+D#E" arrives as one parameter value that decodes back to the original. It should also check that a null name sends an empty value without throwing.